The player profile save and load code is hard to read because its local variable names mislead. In the save routine, the variable that holds the first backup path is called `saveFilePath`, so the backup rotation reads as if it copies the main save. Fresh and loaded profile transfer objects carry names like `toSave` and `loadEdTo` that do not say what they hold. Please rename these locals so each name states its contents. The save, backup and load behaviour must not change, because this code protects player data.

The save routine builds four paths from `Application.persistentDataPath`: the first backup, the second backup, the main profile and a temp file. The first of these is stored as `saveFilePath` even though it is built from `UserProfileBackupPath`. The rotation then reads "if the save file exists, copy it to backup2", and `File.Replace` appears to take the save file as its backup argument. The comment already explains that the old first backup moves to backup2 before `File.Replace` overwrites it with the current main save. The variable name contradicts that comment. Renaming it to `backupFilePath` makes the code match the comment and sit beside `backup2FilePath`, `profilePath` and `profileTempPath`.

`CreateNewPlayer` and `CreateAutoPlayProfile` both call `NewPlayerUtil.CreateFreshProfileTo` and keep the result in `toSave`. Nothing is saved there; the object only populates a new `PlayerProfile`. I will call it `freshProfileTO` in both methods so the two stay alike. In the load path, `loadEdTo` has odd casing and holds the result of `ProtoInput.FromBytes<UserProfileTO>`, so `loadedTO` fits. I considered moving the path construction into a helper or sharing the fresh-profile setup between the two creation methods. Either would change the structure of code that guards save files, so this pass sticks to names.

Nearby code has the same kind of problem. `RateGameDialog.GiveFeedback` has a local named `PlayerProfile` that hides the type name, so it becomes `profile`. In `PlayerAds`, a temporary `videoEntryTO` exists only to be assigned to `entry`, so I assign to `entry` directly in both places. The unused `awardResult` local can go, leaving the `Profile.AwardChest` call in place. The `count` temporary can be inlined as `selection.Count`. None of these edits reorders a call or changes a condition.

Each rename is local to one method, so the compiler catches any use I miss. I still need to confirm that no new name shadows a field. Nothing should change in behaviour: the `SequenceEqual` check, the copy order before `File.Replace`, and the `Random.Range(1000000, 9999999)` suffix for auto-play names all stay as they are. If there are tests, they should cover the save rotation: after two saves, backup2 holds the older first backup and the first backup holds the previous main save. A load test should confirm that a `PopulateFromTO` failure still leaves `Profile` null.